The application settings singleton identifies the running edition as UBLAdmin, but this build is the MU edition, and its other settings already refer to MU files. Anything that branches on the edition type gets the wrong answer. It should report the MU type.

In the singleton's initialisation, `Type` is set to `Enums.Enums.SELVINIAType.UBLAdmin`. The neighbouring settings in the same block clearly target the MU edition: both `OldKingLicenseFile` and `KingLicenseFile` point to `Factuur2King20MU.lic`, and `DBType` is SQL Server. The type value is simply wrong for this build. Code elsewhere that checks `SELVINIAType` will therefore take the UBLAdmin path. That probably affects which screens, menus or process types are offered. The fix is to assign `SELVINIAType.MU` and leave the file paths, `DBType` and the start-screen values as they are. I am not inventing a separate flag or deriving the type from the file name. The enum value already exists and the singleton is the single place where it is set.

I still need to look at the places that switch on `Type`. They may have MU-specific branches that have not run until now. That matters because the surrounding enum members are being renamed at the same time, for example `Verkoop` to `ImportSalesInvoice`. A test should build the singleton and check that `Type` equals `SELVINIAType.MU`, that `DBType` is still `SQLServer`, and that the licence paths are unchanged.